The UCP message code repeats raw protocol literals in many places: the alphanumeric subtype "3", the reply operation "R", the acknowledgement "A" and the "|" field separator. Because nothing ties these values to a single definition, a typo or inconsistent change can go unnoticed. We want these values defined once and referred to by name, with the wire output unchanged. We also want misleading local names corrected.

In the pager message class, the styp switch matches the literal "3" for alphanumeric. The default branch logs an invalid styp and falls back by assigning "3". The validity check also compares styp against "3". I'm replacing all three with FennedorUCP.STYP_ALPFANUMERIC, so the case label, the fallback value and the check can't drift apart. Since it is a switch case label, the value has to be a compile-time const string, not a static readonly field. The constant's name is spelled "ALPFANUMERIC". I'll keep that spelling consistently in every reference so it compiles.

In the styp 3 branch, the local holding the result of ToGsmCharset is named ucs2. It actually holds GSM-charset text, so I'm renaming it gsmText. The same cleanup covers the other files: "R" becomes FennedorUCP.REPLY, "A" becomes FennedorUCP.ACK, and "|" becomes FennedorUCPSSError.PIPE. A few single-use temporaries get inlined. The "N" check stays a literal for now. A test should confirm that the rendered hex, the checksum, error-list serialisation and the reply, ack and nack detection all produce the same output as before. It should also confirm that an unknown styp still falls back to alphanumeric.